The client builds its browser pages, such as sign-up, forgot-password and test results, from a hard-coded live site address. Tests therefore cannot point those pages at the local TestPortal stub. The pages should follow a configurable site base that defaults to the live site, so tests can fetch result pages from the stub.

Today ClientUri builds SITE and VTOOL_SITE as compile-time constants from ClientConstants.LIVE_BASE_URI. The Api* routes already read WebApiBaseUri from appSettings, and PortalFixture overrides WebApiBaseUri and DocumentServerBaseUrl. The web pages are the one group still tied to the live site. I'm turning SITE and VTOOL_SITE into static properties that read a WebSiteBaseUri appSetting and fall back to LIVE_BASE_URI when it's absent, so production behaviour doesn't change. Because they are read on each access rather than fixed at compile time, the fixture's override takes effect even if ClientUri.Instance already exists.

In PortalFixture I set WebSiteBaseUri to BaseUri itself, with no "api/" or "docs/" suffix. The value must end in a slash, which BaseUri probably already does since the other settings append to it. The stub must then serve the ObviVan4 pages under that root. A test should fetch UriTestResultsBrowser for a completed user test and check that the score and per-question rows appear in the page.